Several UI tests in this file take shortcuts instead of going the way a player would. The other player's profile test opens the profile detail dialog directly with a hard-coded uid. The armory tests open the armory from a HUD button and set the tab index by assignment. Because of this, the tests never exercise the forge building's circle button, the tab bar's click handling, or the leaderboard path that leads to another player's profile. The tests should reach each screen through real taps and clicks. That way a broken entry point fails the test instead of being skipped over.

At present, AnotherPlayersProfileLoadsTheirInfo calls UIManager.inst.OpenDlg for "PlayerProfile/PlayerProfileDlgDetail" with a Parameter whose uid is 1012, as a mail sender would. It then checks that loadUserBasicInfo went out with target_uid 1012 and that the name reads "Lone Wanderer". The two armory tests call publicHUD.OnGamblingBtnPressed and then assign dlg.tabBar.SelectedIndex = 2. Setting the index directly skips the click handler, and the HUD call skips the forge building altogether. The tests pass even if the forge's circle button or the tab buttons are wired wrong, and that is the gap I want to close.

For the profile, I want to follow the path a player takes. That is the HUD avatar button, then the profile's leaderboard button (OnLeaderBoradBtPress, whatever that spelling means), then the power ranking entry. I pick the entry by matching its title against the localized "leaderboards_uppercase_individual_power" string, so the test does not depend on the order of entries. Clicking it should send Player:loadUserLeaderboard. I take the count of those messages before the click and pass it to game.Sent, so the check applies to the new request and not an older one. From there I click the row whose name contains "Lone Wanderer", and then the look-up button on LeaderBoardPlayerInfo. The loadUserBasicInfo assertion stays the same, with target_uid still 1012. Now it also confirms that the leaderboard row carries the right uid through to the request.

For the armory, the other test files are moving to a shared Scene.TapAndPress(building, buttonId) helper. It replaces private copies of the same tap-and-press code. I'll use it with "forge" and "armory". Both armory tests need the same opening steps, so I'll add a small internal static helper that takes a tab index, opens the dialog, and clicks the tab through dlg.tabBar.bar.OnClickHandler. The tab bar holds a pair of buttons per tab, so tab n is buttons[tab * 2]. That mapping should be written in the helper's doc comment, because it is easy to get wrong.

The equipment list assertion also needs another look. It currently expects exactly item 1. The other test suite now relies on seeded gear, meaning a spare piece to dismantle and a piece with a set gem, instead of adding and removing its own rows. So the armory will probably list more than the sword. I'll compare the rendered item ids as a set against the hero bag's GetMyItemList, sorting both sides so the order does not matter. I'll also assert that the first rendered item is the sword (id 1), since the rest of the test equips and inspects the first one. If the sort rule for the list changes, this assertion should catch it.

Going through the building leaves a building selected, and the sibling files add BuildingController.UnselectBuilding to their CloseAll. This class probably needs the same cleanup so that one test's selection does not leak into the next, and I should check its teardown. The gem test keeps its game.Frames(2) after opening, because the gem slot listeners have to lay out before the click. That now happens after the real tab click.

The tests should pin down several things. The power leaderboard request must fire from the entry click. The looked-up profile must request uid 1012 and show "Lone Wanderer". The forge's armory button must open EquipmentTreasuryDlg. Clicking the third tab must show the equipment content with every owned hero item and the sword first. The equip button must be active.